Permission-scoped list queries in the shipping controllers return the wrong rows in two cases. A caller filter that contains "or" escapes the visibility range. A user whose department has no matching staff names ends up with a malformed SQL clause. Records should stay limited to what the user may see.

Today the range-building code joins the incoming condition and the computed strRang with a bare " and ". If the caller's condition has an OR at its top level, SQL precedence binds the AND to only the last term. Rows matching the earlier OR branches then slip past the visibility range. Wrapping the caller's condition in parentheses before appending strRang keeps the range applying to the whole filter. I assume strRang is already self-contained.

In the branch that loops over duntestDR, strRang gets " or B.OP=... OR B.SALE=..." fragments and is then closed with ")". The opening part is probably added inside the loop, so when the reader yields no rows strRang is just ")" and the query breaks. In that empty case I set strRang to "1=2", so the user sees nothing instead of hitting an error or being widened to everything. Tests should cover a condition containing OR and a department with no members.